Every test class duplicates the same `Player` accessor and the same "teleport the player" steps: disable the character controller, set position and facing, re-enable it. The copies have drifted, and some no longer set the facing. Tests should share one way to place the player, so they all stand and face the same way.

Here, `Take` moves the player to x 3, z 0.4 past the named shelf object, facing yaw 90. It does this inline: it turns off the `CharacterController`, sets the position at height 1, sets `eulerAngles` and `playerLookComponent.SetRotation`, then turns the controller back on. It also declares its own static `Player`. StoryTests, PlayerTests and WorldTests repeat the same sequence. WailerTests and PresentationTests have trimmed `Place` helpers that never touch rotation. I'll move `Player` and a full `Place(x, z, yaw = 0)` into `GameTest` as protected statics. Each class then drops its copies, and `Take` becomes a call to `Place` followed by the tap.

One difference matters. Callers of the old rotation-less helpers will now be turned to yaw 0. PresentationTests already assumed +z facing. The wailer tests probably don't depend on facing, but they still need a look. Tests should confirm that `Take` still picks up each shelf item, since that shows the yaw-90 placement faces the shelf.